Several tests in the settings test class each set up the same scaffold by hand before opening a pane. They make a DockPanel in the current style's dock theme, fill the window with it and show the window. The same three lines are copied into every such test. If the way the main window hosts its dock panel changes, every copy has to be found and edited, and they can drift apart. The tests should share one place that sets up this panel the way the main window does, so the setup stays consistent and each test reads as what it actually checks.

Right now at least four tests in SettingsTests repeat the same block. One is the settings-menu test inside its try. The others are the market settings pane test, the journal pivot pane test and the accounting groups test. Each block creates a Form of 1200 by 800, then builds a DockPanel with Dock set to Fill and Theme set to StyleManager.Get.CurrentStyleTable.DockTheme. It adds the panel to the form's Controls and calls form.Show(). The tests differ only in what comes after: a SettingsWorkspace, a MarketSettingsPane, a JournalPivotPane with its AccountingWorkspace, or an AccountingGroupsPane. The duplication is plain copy-paste, and it hides what each test is actually about.

I'll pull the three panel lines into a small static helper on the test class. It takes the form, builds and attaches the themed fill-docked panel, shows the form and returns the panel. I keep the form creation out of it on purpose. Each test owns its form through a using declaration, and the settings-menu test does that inside a try block, so disposal stays visible at the call site. Having the helper create and return the form as well would blur who disposes it. Going further, to a fixture or a base class, is more than four call sites need.

The order inside the helper matters and must not change. The theme has to be set before the panel is shown, as it is now, and the form has to be shown before panes are docked into it. Each caller still uses the returned panel for its own work: building the workspace layout, pane.Show(dock) or pane.Show(dock, DockState.Document). Behaviour should be the same as today. I'll give the helper a short doc comment saying it mirrors how the main window holds a dock panel. Other test classes probably have similar setups, but the helper lives in this class only, and I won't touch anything elsewhere.

No new test is needed, since this is a refactor of test code. What pins it down is that the existing tests keep passing unchanged. That means the settings menu opens every pane without error, the market pane shows, the pivot pane docks as a document and the groups pane binds. All of this now runs through the shared setup.